In LevelTypeSettings, the int-based overloads of GetLevelType and GetLevelTypeInt build the padded level name in a local called levelNameQ. The trailing "Q" is unclear and makes the code harder to read. Rename it to a plain, descriptive name without changing behaviour.

Both int overloads do the same thing. They take levelNumber, prefix "level", and add a "0" when the number is 9 or less. Then they pass the result to the string overload, GetLevelType or GetLevelTypeInt. The local holding that string is called levelNameQ. The suffix means nothing I can tell, and a reader might go looking for a levelName it contrasts with. I'll rename it to levelName in both methods. The variable is local and scoped to each method, so nothing outside them is affected.

The padding expression and the calls to the string overloads stay exactly as they are. Behaviour doesn't change. That includes the odd case the comment notes, where -3 becomes "level0-3". That quirk is a separate concern, so I won't touch it in a pure rename. If there's a test, it should check that 7, 12 and -3 map to the same names and level types as before.